Field maps come up with no enemies at all. The encounter layer is blanked when a map loads and nothing ever fills it, so no visible monsters appear and walking the first map never starts the opening battle. Every battle, game-over and post-battle flow built on that encounter (retrying a fight, the script unlocking Items and Equipment, equipping the weapon it gives) cannot be reached in normal play. Each map should load its encounter groups so its enemies appear and can be fought, and a map with no encounter data should still load as before.

When a map loads, `map_load_layer_clr` sets `map_ex_data`, `map_ex2_data` and `map_emy_data` to -1 in every cell, and that is all that happens to them. `emy_pos_init` then resets the enemy position work, but nothing ever puts entries into it. `map_emy_flg` is never raised, and the enemy slots are never set up for the map. The result is that `emy_pos_get` has no group lists to draw cells from, so no visible enemy is ever placed. That explains why the first map's battle cannot be reached on foot.

The first step is to read the encounter layer itself. The map data readers are keyed by kind, and the question is which kind holds this layer. GameLib declares the per-cell layers that have no reader in this order: `map_emy_data`, `map_ex_data`, `map_ex2_data`, `map_ex_data_hit`. The kinds that have no reader are 1, 2, 5 and 6. Matching the two lists in order puts the encounter layer at kind 1. I'll read it through `map_data_read` with `gctrl_map_idx_get(app, area, place)`, the same way the other layers are read. The format is bytes 0 and 1 for width and height, masked with `& 255`, followed by one signed byte per cell in row-major order, with -1 meaning none. This read has to come after `map_load_layer_clr`. If the read returns nothing (a result of 0 or less), the layer stays all -1, which is the "no enemies" case and leaves the map working as it does now. I'm not adding a bounds check against the array size, so it still needs confirming that the header sizes never exceed `map_emy_data`'s dimensions.

One option is to have `emy_pos_get` scan the layer each time it needs a cell. I'd rather gather the cells once at load, because the position work tables already exist for this purpose. The scan goes over `map_size_x` by `map_size_y`. For each group id, it finds that group's slot in `emy_pos_work_idx_tbl`, or takes the first slot marked -1. It then appends the cell's x and y as a byte pair to `emy_pos_work_tbl` at index `idx_cnt * 2`, bumps `emy_pos_work_idx_cnt`, and sets `map_emy_flg` to 1. The slot search depends on `emy_pos_init` having left the index table at -1 and the counts at 0. I should confirm that. It also means this step has to run after `emy_pos_init`, otherwise the gathered cells would be wiped.

The enemy slots also have to be made ready. Calling `emy_data_init(app, 0)` leaves them empty (-1), and making the player then fills them with the map's enemies. I'll put this call right after the position gathering, before `emy_pos_area_init` and the map script run. The group count per map is probably small, but if a map has more distinct groups than the index table has entries, the search would run past the end. That is worth a look at the data.

For tests, a new game should reach the field on area 20, and the walk the battle tests use should start the battle (gamPha 34). From there, the battle tests can cover the monster attacking and dealing damage, the game-over retry back to gamPha 49 with the party whole, and the return to the title. The menu tests should also run after the first battle: the script sets `scr_hensu[20]` to 24, and the weapon can be put on and taken off. The new field tests for the minimap exit, the quest menu and the damage floor should also pass.